The important-words guide section has no test showing how it picks and orders the words of a Bible passage. It is meant to favour lemmas that stand out in the current pericope over ones that are just as common in the neighbouring pericopes. None of that is pinned down today, so a change to the weighting, to how pericopes are looked up, or to how surface words are matched to lemmas could slip through unnoticed. I want a test that fixes the expected ordering, the subtitle, the exported text, and which keys the section accepts.

ImportantWordsSection is built from the resource manager, resource lists, library catalog and index, key link manager, reverse interlinear manager and rich text content extractor. For a BibleReferenceGuideKey it probably finds the pericope that contains the reference, collects the lemmas of that pericope's text units, and compares them with the lemmas of nearby pericopes from the same pericope set. The other tests in this file already cover sections built on the GuideHost fixture, so I can follow their setup. Nothing checks this ranking yet, and this work adds only the test.

The fixture needs a LEB resource with DataType set to Bible and the title "Lexham English Bible". I'll add articles for John 1:1, John 1:19 and John 1:29 and link each reference to its article. RichTextContentExtractor.AddUnits gives each verse its units, each carrying an English surface word and a Greek lemma. John 1:1 gets λόγος twice, θεός twice and ἀρχή once. The other two verses get θεός once each. Then I set ResourceLists.PericopeSets to a PericopeSetsResource holding one set for LEB with the pericopes John 1:1-18, 1:19-28 and 1:29-34, so John 1:1 falls in the first and the other two are its neighbours. This needs the PericopeSets namespace import.

The data is built so the result tells raw frequency apart from weighted importance. By raw counts θεός ties λόγος and beats ἀρχή. Because θεός also appears in both neighbouring pericopes, a correct weighting should push it to last, giving λόγος, ἀρχή, θεός. I also check that the surface words come along in the same order (Word, beginning, God). That proves each lemma keeps the English word from its own units and is not mixed up with another.

The test runs the section through GuideHost.Run with the John 1:1 key and then asserts several things. HasContent must be true, and the subtitle must be the bible's title. The exported rich text, at a 600 by 800 size, must contain a run that reads "λόγος, ἀρχή, θεός". Finally, SupportsKey must be false for an English WordGuideKey, since the section works on references, not words. One edge case I should watch is neighbour selection. If the code only looks at the pericope right after the current one, θεός would still carry one outside count, and the expected order probably still holds. Whether the weighting really uses both neighbours needs a look at the section's code before I rely on it.